The selector's invokeTyped is hard to read because of stacked casts. Each call through SeqPredicateVar and SeqVar goes through object before IFn, which adds nothing. The code should read cleanly and behave exactly the same, matching the same cleanup in the sibling DbKvSelector.

Today invokeTyped casts the result of getRawRoot() on SeqPredicateVar and on SeqVar to object and then to IFn. Casting to object first changes nothing at runtime, since the value is already a reference and the IFn cast still does the real type check. It is just noise. I am dropping only those intermediate (object) casts before IFn. I am keeping the (ISeq)(object) cast around the result of the SeqVar call, because that sequence of casts is not part of this cleanup.

Behaviour must not change. A seq argument still becomes a PersistentHashMap built from the seq, and any other argument is still used as the map itself. RT.get with FTokenKey still pulls the token. A failed IFn cast should throw as before. DbKvSelector already has the same edit, so the two stay consistent. A test should check that seq input and map input give the same single-element vector, and that a missing key gives [nil].